When a call from the COM client times out, the wrapper reconnects and silently repeats the same AS_ApplyUpdates or EjecutarSQL call. The first attempt may already have reached the server and committed, so a write such as an insert into a payments table can be applied twice. After a timeout the client should still get a fresh connection, but the operation must not be repeated. The caller should get the usual inactivity error instead.

Right now AS_ApplyUpdates and EjecutarSQL each have two retry paths. On CommunicationException they call InicializaServer and then repeat the call. On TimeoutException they do the same. The EjecutarSQL doc comment even admits the retry can run the SQL a second time. That admission holds for timeouts. A timeout on the client channel says nothing about whether the server finished. The delta or statement may have been fully applied while the reply was still in flight. Repeating a non-idempotent write is therefore wrong in that case.

I'll keep the CommunicationException retry as it is. In the TimeoutException branch I'll still call InicializaServer, so the next call has a working channel, and then throw a COMException built from the exception type name plus Message, the inactivity text. That matches how the other failure paths report to COM callers. I'll leave the ApplyUpdates message concatenation without a separator, as in the nearby pattern. EjecutarSQL's keeps its two spaces. The doc comments on both methods need rewording to say a timeout reconnects without a retry. I could have tried to detect whether the server applied the write, but the wrapper has no way to know that, so surfacing the error is the honest choice.

A test should force a real timeout. It can shorten the OperationTimeout on the private com channel and put a slow trigger on inserts into PAGOS. Then both EjecutarSQL and AS_ApplyUpdates should throw a COMException containing "inactividad", and PAGOS should hold exactly two rows. The existing reconnect test should now expect one inactivity throw before the next Sql call succeeds.